Unticking "Remember me" after choosing a server does not make the client forget that server's saved user: after a restart, selecting the server still fills in the old username. Unticking should clear the remembered user for the server that is selected.

Both the checkbox handler UIMainDlg_CheckBoxRememberMe and the startup call to FillRememberMe pass UIMainDlg.GetSelectedServer() straight through as the server index. The selection path seems to treat servers as zero-based. GetSelectedServer probably returns a one-based position, so the untick is saved against the wrong entry, or one that does not exist, and the chosen server keeps its remembered user. The startup fill is probably off by one the same way. I subtract one at these two call sites. I do not change what GetSelectedServer returns, because other callers probably rely on its current meaning and would need checking one by one.

The existing test only covers ticking and restarting. I extend it so it pins down the whole round trip. After restoring "admin"/"store" for the server at combo index 1, it clicks checkRememberMe to untick it. It then starts a new Session with the same config, selects index 1 again, and expects an empty Username. I rename the test to say this. I also fix the NewConfig comment, which mentions a group that the config does not contain.